The document uploader's code has picked up a lot of compiler and analyzer noise: local variables that are assigned and never read, redundant casts and `ToString()` calls inside string concatenation, `cond ? false : true` expressions, and `if` blocks whose first branch is empty. The log panel's collapsed height is hard-coded, and the organization-discovery path calls the service twice to get one result. I want this cleaned up so warnings drop and the code reads plainly. Nothing users see should change, apart from the duplicate discovery request going away.

Most of this is mechanical, but the point is that behaviour stays the same, so I need to treat each rewrite as an equivalence I check rather than a style pass. In the main form, the attribute-clearing block builds keys like `entity.ToString() + "_filename"` for `Contains` but `entity + "_filename"` for `Remove`. Concatenation already calls `ToString` on the operand, so both spellings give the same key, and I can write them one way. `DCHN["bridevik_donotsend"] = SendStatus == 1 ? false : true` is just `SendStatus != 1`. The comment above it says SendStatus is always 0 at that point, and I'm not touching that logic, only how the expression is written.

Several `service.Create(...)` results go into `notifyid` or `tid` through `.ToString()` and are never read. Dropping the assignment keeps the call and its side effect and only loses an unused string. The same goes for `intRowAffected` from `ExecuteNonQuery` in the common tools class, where the following `Parameters.Clear()` still runs. `p_url` can be declared where it is assigned. `Guid poid = new Guid()` becomes `Guid.Empty`, which is the same all-zero value. The `GetEntities` and `GetCrmLabel` wrappers that build a throwaway default and then overwrite it can return the call directly.

The empty-then-else shapes get inverted. `if (bRes) {} else {...}` becomes `if (!bRes)`, and in `btnSettings_Click` the dialog check becomes `!= DialogResult.OK`. The existing comment says settings are saved on any result other than OK. I'm keeping that exact condition and not judging it here. The same boolean simplifications apply elsewhere: `IndexOf(...) < 0 ? false : true` becomes `>= 0`, `statecode == 0 ? false : true` becomes `statecode != 0`, and `(IsDefault == 1) ? true : false` becomes `IsDefault == 1`. For the nullable `statecode`, `!=` on a null value gives true, and the old ternary also gave true, so they match.

Casts need more care. Removing `(string)row[0]` and `(string)row[1]` is only neutral if `a_entities` rows are already typed as strings. If they were `object`, `lastEntity == row[1]` would turn into a reference comparison and quietly break the selected-entity lookup. I'll confirm the element type before committing. In the same way, dropping the `ServiceProxy<IDiscoveryService>` cast before `Dispose()` assumes the declared type of `DiscoveryServiceProxy` already exposes `Dispose`, and casting a `Control` to `ComboBox` just to set `Enabled` is unnecessary because `Enabled` is defined on `Control`.

Two changes are not pure equivalences. In the discovery code, `orgResponse` is fetched and then ignored while `Execute(orgRequest)` runs a second time for `OrganizationDetails`. Reading `orgResponse.Details` removes a network round trip, and the visible difference is only that one request is sent instead of two. In `btnLog_Click`, the collapse height of 407 becomes `MinimumSize.Height`. That is only the same if the form's `MinimumSize` is set to 407 in the designer, or to whatever height is meant for the collapsed state. I need to check that setting, because if it is unset the form would shrink to zero height. The comment moves with the code.

For testing, there is little logic to cover. I'd check that toggling the log returns the form to its previous collapsed size. I'd check that the discovery path fills the organization list after a single Execute call. I'd confirm that the last-used entity is still preselected in `cmbEntity`. And I'd check that an upload still clears the `_filename`, `_filesize`, `_fileextension` and `_documentid` attributes and creates notifications with `bridevik_donotsend` true when SendStatus isn't 1.